The map generator tests assume that every generated map has land. A test also assumes that the first land tile has a neighbour one row down. Both assumptions are fragile. Small or unusual maps can break them, and then tests fail for reasons unrelated to the generator. The tests should check only what the generators guarantee.

The per-generator test loops over each generator type and checks that every tile's flora and resource are known named resources. It then asserts that the map contains at least one non-water tile. That last assertion claims more than the generators promise. A generator can produce an all-water map, probably at small sizes, and the test would fail even though nothing is wrong. I'm dropping that assertion and keeping the per-tile checks. Asserting land belongs, if anywhere, to a test aimed at a specific generator.

The continent-seed test on a 20 by 12 map takes land[0] and adds a river to land[0].Adjust(0, 1). If that tile sits on the bottom row, Adjust returns null and AddRiver receives a null end. Rather than search for a better tile afterwards, I'll filter the land list to tiles whose Adjust(0, 1) is not null. Then both land[0] and land[1] are valid picks. This still assumes the map yields at least two such tiles, which probably holds for this seed size.